When a user has no notification record on the API, the onboarding notification screen ends up with no notification user. It should start them as a new user instead. A user who has more than one saved frequency also makes the screen throw. They should see one of their frequencies, so neither case blocks onboarding.

In SetNotificationUser, if nothing arrives through navigation I fetch the stored app user id and assign whatever notificationService.GetNotificationUser returns. For a user the API does not know, that is null. The rest of the view model then works on a null NotificationUser. The elsewhere login path now lets real lookup failures throw, so a null result here should mean "unknown user". Treating it as a new user fits that. I'll use a null-coalesce to a fresh NotificationUser carrying AppUserId set to that id. Throwing or showing an error would be wrong here, because a new user is the normal case for onboarding.

Separately, when a frequency is registered, Frequencies.SingleOrDefault() throws as soon as there is more than one entry. Only one frequency is expected, but existing data may hold several. Changing it to FirstOrDefault shows the first one rather than crashing. This matches the tag code, which now overwrites a duplicate "Frequency" key instead of throwing. The comments need updating to match.

Tests should cover three cases. A null lookup should yield a NotificationUser whose AppUserId is the stored id. A navigation-supplied user should still win. Two saved frequencies should select the first without an exception.